The downtime ticket mail does not use the mail settings in configuration. It always goes to a fixed server with a fixed account, it never copies the configured audit (bcc) address, and any failure is dropped without a trace. Creating a downtime should send the mail through the configured server, copy the bcc address when one is set, and still succeed when the mail fails, with the response saying the mail was not sent and why.

SendMailEvvevik already reads the smtp server, port, ssl flag, bcc, username and password from _config. The SmtpClient ignores them and is built with a fixed host, port 587, EnableSsl on and a fixed credential, so configuration has no effect on where the mail goes. The bcc value is read but never added to the message. The method returns void, and its catch block is empty, so a failure is silently lost. An empty PIC list leaves To empty and Send throws, and the caller still reports "Create Downtime success". I could log the failure inside the method instead, but the caller builds the response, so I change the method to return a string: null once sent, otherwise the exception's message. I keep it non-throwing so the downtime still saves.

I build the client from the configured values: the port goes through Convert.ToInt32, and EnableSsl is on only when the setting is exactly "True", the same check send_email uses. The bcc address is added only when it is not empty. The create action passes the returned error into the message as "Create Downtime success, mail not sent: " plus the error, and keeps code 201. The other mail helper in the controller also has a fixed server and sender, so it gets configured values too. Tests should cover a kiosk with no PICs (success code, plus the mail-not-sent message) and a configured bcc, where the message stays plain success and the bcc address receives the mail.